The world-jobs scratch test stops at the moment a task force runs into enemies on the world map and combat begins: it dumps the screen and ends. None of the fight itself is exercised. I want the probe to play the combat through as a player would. It should dismiss the opening popup, select survivors, order an attack on an enemy, and follow every unit's position, health and state until the fight ends. Each combatant's on-screen display should also be checked. Until this works end to end, the combat job can't be turned into a real test.

The mission helper moves the mouse onto a tile and waits. It reads the selected entity, writes one long diagnostic line, then picks the named command from the entity's Commands and calls ContextCommandSelected. That line combines the "at" query, whether the pointer is over a UI object, the mouse's world point, the click handlers under the mouse and tile visibility. It was built to work out why a click did or didn't select something. What I need to know now is narrower: what got selected, where the mouse lands, and whether GameManager.Instance.InputManager exists with its private mainCamera set. Camera trouble has shown up in other test files, so I'll read mainCamera by reflection and print only whether it is null.

In Scratch, once the task force reaches the enemy tile, the loop waits until IsCombatMode is true (at most ten "wait 100" steps) and prints combat state. It then runs "wait 60" and "screen", and the trail ends there. To go further I first have to click closeButton. The combat start probably opens a popup that holds time, the way the event tests now close their panel before time runs again. Then I can read CombatManager directly: Survivors and AllEnemies with name, position, Combatant health and Range. I'll also call GetHitChance from the first survivor against the first enemy, to see whether an attack is possible at the starting distance.

For the player's actions I'll use the input scripts rather than calling combat code, because the point is to find the real click path. I'll mouse onto the first survivor, hold LeftShift, mouse onto the second, release, and print SelectedCombatants. I'll grep the screen for a percentage, "Abilit" and "MainCommands" to see whether hit chances and command bars appear. A right mouse click on the wolf's CenterWorldPosition gives the attack order. After that a loop runs "wait 60" up to 20 times while combat mode lasts, printing each unit's position, health and ActiveState?.StateStr. The null-conditional is there because a unit may have no active state, for example once it is dead.

I also want to know whether each CombatantScript is bound to a Combatant, both before and after the fight, and whether it has a health display after the fight. I'll print each script's path with PlayerSession.PathOf, plus a null check on the private healthDisplay field. Inside this test class the plain name Player seems to resolve to something else, so I'll add a small static wrapper that calls global::Player.PlayerSession.PathOf. Writing the full global:: name at each call site would be noisier.

Edge cases: indexing Survivors[0], Survivors[1] and AllEnemies[0] assumes at least two survivors and one enemy, which holds for this seed's setup but would throw otherwise. The reflection lookups of mainCamera and healthDisplay throw a null reference if either field is renamed. That is acceptable in a scratch probe but shouldn't carry over into a real test. The combat loop is bounded, so a stalled fight ends the probe rather than hanging it.

Nothing else has to change for the probe, though what it reveals may lead to fixes in the input or combat scripts. A real test built from it should pin down several things. Combat mode starts when the task force meets the enemies. The popup closes. A shift-click selects both survivors. A right-click on an enemy leads to attacks that lower its health. Combat mode ends within a bounded time. Every combatant script has a Combatant and a health display.